In the actual cash flow vs budget report view model, changing the department, officer or account sets off async work that nobody awaits. That work can run after the user has already picked something else. When the account is changed quickly, a slow lookup for an older account can overwrite the start date for the account now selected. The start date should always match the current account, and the officer list should refresh in order.

PropertyChangedHandler is synchronous today. On a DepartmentId change it calls OfficerListHelper.UpdateOfficersList without awaiting it. On an AccountId change it discards the task from UpdateStartDate. Inside UpdateStartDate the code reads AccountId, awaits _accountService.GetAsync, and then applies the returned account's OpenDate to the start date after checking only that the account is not null. If the user switches accounts twice, the two fetches can finish out of order. The older response then sets the start date for an account that is no longer selected. Failures in these fire-and-forget tasks are also lost.

I'm making the handler async void so it can await both calls. Async void is acceptable here because it is an event handler. On its own that does not prevent the race, because each property change starts a new handler invocation. So UpdateStartDate captures AccountId in a local before the fetch. After the fetch it bails out if the result is null or if AccountId has changed in the meantime. I prefer this to cancellation tokens because it needs no service signature changes, and I still need to check that GetAsync accepts an id this way. A test should drive two AccountId changes where the first fetch resolves last, and assert that the start date reflects the second account.